Clean up the Agilent.Physics sources without changing behaviour. Drop using directives that nothing references, and straighten out leftover naming: misspelled fields, parameter names that don't say what they hold, and stray exception variable names. This makes the abort and interface-check code easier to read and maintain.

In this file the header pulls in System.Security.AccessControl and System.Security.Principal. I believe nothing here uses ACL or principal types, so both directives can go, though I'll build to confirm. In the abort path, the catch around m_algorithm.Abort( m_Parameters) names its exception ex2. Nothing else seems to need a suffixed name here, so I'll call it ex. The logic stays as it is: the SocketException test and its bare throw still let only socket errors reach the caller, and every other exception from Abort is swallowed, just as the comment says.

The same sweep covers other files. In one, an unused System.IO.Ports directive goes. In CheckForInterface, m_ServerAvaliable becomes m_ServerAvailable, TypeInterfaceSupported's Parameters becomes interfaceName, and the constructor's Algorithme becomes AlgorithmIn. Positional callers won't notice the parameter renames, but any named-argument caller probably needs a check. None of this is meant to change behaviour. A test should still confirm that a SocketException from Abort propagates and any other exception is suppressed.